The last parameter of the account sign-in method is called `with`, but it carries the email address that gets prefilled on the server's sign-in page. Callers reading the signature can't tell what to pass. Rename it so the signature says what it is.

Right now `SignInAsync(bool signUp, string doneTitle, string doneText, string with)` takes the email only to escape it into the `email=` query parameter of the sign-in URL it opens in the browser. The name `with` says nothing about that. The lambda passed to `SignInPanel.Create` in the recipes page uses the same vague name. I'll rename it to `email` in both places. The escaping with `Uri.EscapeDataString` stays as it is.

This is a pure rename. No caller passes the argument by name, so nothing breaks. The value still goes through the same URL encoding, and the redirect and loopback-listener logic don't change. It's probably worth checking whether any other caller of `SignInAsync`, or `SignInPanel`'s callback delegate, still uses `with`, so the naming stays consistent. No new test is needed beyond confirming that the opened URL still carries the escaped email in the `email` parameter.